When a job's type cannot be created, its result is recorded with code 0, so it can't be told apart from a normal result. It should record a distinct failure code. Separately, running a job process leaks a wait handle on each run, and that leak should stop.

Right now, when the job object comes back null, SetResult is called with result code 0 together with the "Unable to create the veldabex job of type …" message. Anything that reads only resultCode sees the same value it would see for a job that did nothing wrong. I'll switch it to a clearly negative sentinel, -999, that no real job should return. The test UnknownTypeAndUnknownJobTypeAreRecorded has to expect -999 instead of 0. I should also look at what else reads resultCode, since something may treat 0 or negative values specially.

In the process wait, a new ManualResetEvent is created and its SafeWaitHandle is then replaced with one wrapping process.Handle. The event's own kernel handle is never released, and the wrapper is never disposed either. I'll dispose the original SafeWaitHandle before swapping it out, and dispose events[1] after WaitAny returns. The wrapper is built with ownsHandle false, so disposing it leaves the Process's own handle alone. That matters because process.Kill still runs afterwards.